When migrating, activity tags sometimes end up on the wrong activities or get dropped. The merge step expects tag rows to arrive in the same order as the activities of a timeline. Today the tag query gives no order, and activities that share a start time have no fixed order among themselves, so the two streams can drift apart. Tags must be attached to exactly the activities they belong to, however the database returns rows. The containers created for reading JSON imports of timelines, folders and groups are also never disposed. They should be disposed.

In the per-timeline enumeration, the activity reader runs SourceActivity.Sql filtered by TimelineId and sorted only by StartTime. The tag reader selects ActivityInfoId and TagValue where ActivityInfoId is in a subquery of this timeline's activity ids, and it has no ORDER BY. The comment there already says the merge consumes tag rows "in that same sequence" as the activities. Nothing guarantees that, though. Without an ORDER BY, the engine may return tag rows in whatever order it scans them, and two activities with equal StartTime can swap between runs. A forward-only merge then misses tags or attaches them to the wrong activity.

I want both queries to share one deterministic key. I will order activities by StartTime and then Id, so ties resolve the same way every time. I will turn the tag query into a join on the activity table on a.Id = t.ActivityInfoId, filter on a.TimelineId, and order by a.StartTime, a.Id. Loading all tags into a dictionary keyed by activity id would also work. But the comment's design is to keep the tag reader limited to this timeline and streamed, so matching the sort order keeps memory flat. The join still limits tags to this timeline. Tags of the same activity stay adjacent because they share StartTime and Id. Their order within one activity stays unspecified, which should be fine for merging by id. I should check that the merge compares ids and skips orphaned tags rather than assuming a one-to-one step.

Separately, three places build an Autofac container with RegisterTimelineAndFolderReaders just to resolve ISourceTimelineAndFolderReader, and they never dispose it. A using declaration fixes that. exportReader is only used inside each block, so the container's lifetime fits. Related queries in other readers are getting fixes too, such as the missing FROM clause and the correlated subqueries.

A test should seed a timeline with several activities that share a StartTime, each with multiple tags, inserted out of order. It should also include activities from another timeline. Then it should assert that every migrated activity carries exactly its own tags.